Saving a project today writes only a small text file of settings, plus a data folder beside it for the other tools' files. Opening one reads those settings back and announces "Opened", but the model, its canvases and the painted layers never come back. A project should be one self-contained .mpaint file that holds everything needed to rebuild the session. Opening it should reload the model, canvases and layers before other tools are told to restore their state. Files that are not projects should be refused cleanly. Save and open results should also appear in the status bar.

Right now `Write` sets `data.projectName`, writes `data.ToText()` to a `.tmp` beside the target, and lets the `OnWriteExtras` handlers fill a staging folder. It then swaps that staging folder in as `<name>_Data` and moves the tmp over the project file. Nothing captures the session into `data`, so the file holds whatever fields were last set. `OpenProject` parses the text, assigns `data`, marks things clean and raises "Opened" in the same call. The model is never loaded and the layer pixels are never read, so an opened project is really just a name and some settings. The file also depends on its data folder sitting next to it.

I want the .mpaint itself to be the project: a zip holding the manifest, the layer images, the mesh when the source file can't rebuild it, and the extras. The staging folder is already where the extras land, so save can write everything there. That means capturing the session, running the extras writers, writing the manifest last, and packing the folder into the file. The same staging folder still replaces the data folder afterwards. The extras' owners keep reading from a folder as they do now, and open simply unpacks the archive into that same folder first. Making every owner read from inside a zip would touch far more code for no gain.

Open can't stay synchronous. Loading a model through `appManager.LoadModelFromPath` finishes over later frames, and canvases and layers only exist once the app reaches Painting. So I read and parse the manifest straight from the archive and refuse the file before unpacking anything. Only then do I unpack, set `busy`, and start a coroutine. The coroutine rebuilds the model from the project's own OBJs if they are there, otherwise from `sourceModelPath`. It waits until the session is ready, restores the canvases and the restore hooks, and only then makes the file current and raises "Opened". Raising it last matters because the extras' owners load on that message and need the model in place. The wait is bounded by a timeout, and it also gives up if the importer stops loading with no model. Any failure releases `busy` and reports "Could not open …" through the same path. A project with no model skips the rebuild entirely.

Saved and opened both mean the session now matches the file. So I fold the two dirty flags together with moving the paint history's save point into one method that both paths call; `PaintEngine` needs `MarkSavePoint` for that. `Raise` also forwards every message to the status bar. The class becomes partial, with the capture and restore halves in their own files. The ribbon path tool gets a project sync component wired in its installer, so its state travels with the project too.

The old write wrote the file through a tmp and only replaced it at the end. I need to check that `Pack` likewise leaves the previous file intact when it fails, since a failure there now throws before the data folder is touched. I also need to check that the catch still clears the leftover staging folder. Old text-only .mpaint files will probably fail the manifest read and be refused. That deserves a look in case anyone still has some.

A test should cover several things. Save a painted session, open it in a fresh session, and check that the model, layer count and pixels match, and that "Opened" arrives only after `layerManager.HasLayers()` holds. A plain text file or an unrelated zip must be refused with "it is not a JalnoNor project." and must leave the existing data folder untouched. After either save or open nothing should be dirty, and the undo history's save point should sit at that state. A missing source model with no project mesh should fail with a clear message and release `busy`.